When 编辑歌词 (edit lyrics) is switched on, every track's lyric grid gets the score-wide number of lyric rows. A track that was given its own lyric line count through the per-track lyric-line setting still shows the global count. It can show too many empty rows or too few rows to edit all its verses. Each track's grid should have as many rows as that track's own lyric-line setting, still capped at six. Tracks without their own setting should keep the global count.

Today SetWordsGrids works out one row count before its track loop: Math.Min(p_word_lines, 6). Every DGV### grid built inside the loop uses that count. But per-track overrides already exist in MusicTalent.p_track_nos_which_have_diff_word_lines. Going by how it is read, it stores entries as a three-digit track number, then "=", then the row count, then ",". So the grid ignores what the user set for a track, and the rows shown stop matching the lyric lines that track actually has.

The fix is to compute rows inside the loop, per track. I build the key as t padded to three digits plus "=". If that key is in the override string, I take the text after it with GetColumn(…, 1, key) and cut it at the next comma with GetColumn(…, 0, ","). I convert that with MyConvertToInt32, and otherwise fall back to p_word_lines. The Math.Min(…, 6) cap then goes on the final value, so an override cannot push past the Word1..Word6 limit. Putting "=" in the key matters: a search on the bare padded number could also match the count part of another entry.

I leave the rest of the grid set-up alone and update the summary comment, which now says the row count is the track's own. A test should set an override for one track and leave another on the global count. It should check that each grid's row count matches, and that an override above six is clamped to six. One more check still needs doing: the code that fills and reads the Word rows must handle a different row count on each track.